The model-serialization code in the framework's base layer has collected small readability problems. Temporaries are assigned and immediately returned. A helper that writes both row and column indexing objects names its element as if it only handled rows. A cast is redundant, and a foreach variable is called "map" although it holds a single pair. I want these spots tidied so the code reads plainly and reviewers are not misled by names. The XML that is produced and the results returned must stay exactly the same.

Several methods assign a value to a local and return it on the next line. One example is the result of the element-creation branch, where `res` only holds `element` while the template `xElement` is removed and `XmlHelper.RemoveIfEmpty(xIdxElement)` runs. The loops that save row and column indexing objects do the same, building `xRowIdxObj` or `xColIdxObj` only to add it at once. A few `DerivedSerializeToXml` overrides store the base result in `xResult` before returning it. `GetLogId` does the same with `result`. In the parameter serializer, `esType` is just an alias for `SystemType`.

`SaveIndexingObject` is called with both "RowObject" and "ColumnObject", yet its local is named `xRowIdx`. That name wrongly suggests it only handles rows, so I will rename it for what it actually is. The method also casts `elm` to `IXmlSerializable` before calling `SerializeToXml`. `IElement` probably derives from that interface, so the direct call should mean the same thing. The compiler will confirm this, and I need to check that no other `SerializeToXml` overload on `IElement` would bind instead. In the pair-list `ToString`, the loop variable `map` becomes `pair`. I am leaving the existing behaviour of that method alone, including what happens when a value is null. In the value-string method, `string.Format("{0}", valString)` on an already converted string is an identity, so `Convert.ToString(val, CultureInfo.InvariantCulture)` can be returned directly.

Nothing here should change behaviour, so all of this is renaming and inlining. Tests should pin the output. Serializing a model with both element and non-element row and column indexing objects should give identical XML, including the `SystemType` element with its `Assembly` and `Type` attributes and the `IsElement` attribute. Loading that XML back should still rebuild the indexing objects. The log id and the value strings, with and without `ValueOutputFormat`, should also stay identical.